Hardware commands queued from several threads at once sometimes never reach the mannequin. When callers add commands while the background send loop is assembling a batch, some are silently dropped. Commands queued while a send fails are also thrown away instead of going out with the next batch. Every command passed to AddCommand should be delivered eventually, whichever thread adds it and whenever. That should hold even when a send fails in between. Lost commands leave the mannequin in a different state from the one the software believes it set.

Today AddCommand reads isAddingCommandLocked and then writes to either temporaryCommandStorage or commands, with no lock around any of it. The send loop sets the flag under syncObject. syncObject only orders iterations of the loop and does nothing to order AddCommand against the loop. The batch step copies temporaryCommandStorage into commands and then clears it. A command that lands in side storage between the copy and the Clear is lost. Two callers adding at the same moment also write to the same collection concurrently. A caller can also see the flag still false just as the loop sets it, and then add to commands while the loop is reading it to build a frame. On failure, the catch block clears temporaryCommandStorage, which drops everything queued during the failed attempt. The comment above the clear already promises that queued commands are resent.

I want the flag check and the add to happen as one step, and the copy-then-clear of side storage to happen as one step. So I'll add a dedicated commandsSyncObject. AddCommand does its check and add entirely inside it. The loop takes it to set the flag and again around the merge. I don't reuse syncObject for this, because the loop holds it across its delays and the send itself, and callers of AddCommand would then block for that long. With the flag set, AddCommand only touches side storage, so the loop owns commands while it builds the frame and clears it. CreateCommand and commands.Clear can stay outside the new lock. In the catch block I'll stop clearing side storage, so those commands get merged into the next batch.

Two smaller fixes go with this. The constructor calls commands.Add directly after the loop may already be running, so it should go through AddCommand. The StartNew call passes LongRunning and the token to an overload whose second parameter is the state object. That overload takes no creation options, so the enum probably ends up as Send's argument and LongRunning is never applied. I'll use the overload that takes state, token, options and scheduler explicitly, with a null state.

A test should run two threads through a barrier, each adding many distinct commands across several rounds, and assert that every value shows up in what the mannequin receives. Each round should open with a unique command, since the link may not repeat an identical frame. Large batches also exercise frames over 255 bytes. That probably relates to the incoming-parser bounds fix made alongside this, which a trailing truncated command in the test covers.